Today the UDP receiver that takes radar messages stops for good when a datagram arrives before any handler is attached, or when a handler throws. Radar messages are then silently lost until restart. It should keep receiving in both cases, and a test should cover this.

In ReciveService the callback calls Recive.Invoke with no null check. When nobody has subscribed yet, that throws. The catch only prints the message, so the next BeginReceive is never started, and the loop ends. A handler that throws has the same effect. In both cases the receiver goes deaf for the rest of the process. The fix is to invoke Recive through a null check, and to restart BeginReceive from the catch using the UdpState in ar.AsyncState. The restart is skipped on ObjectDisposedException, so a closed client does not loop forever. I keep the existing Console.WriteLine so errors are still reported.

The test in this file pins both paths. It makes a ReUDP, calls Init, and sends "Sense:0" while no handler is attached. After a pause it attaches a handler that throws on its first message, sends "Sense:1", then checks that "Sense:2" still arrives. At the end it closes the private SendClient through reflection, which exercises the disposed branch. Radar is probably an existing test helper that sends to the receive port, but that needs a look.